The binding test suite has a test that probes JNI lookups of members that do not exist on the location manager. It depends on low-level JNI helpers and shared static state, and it does not check anything about the binding itself. It should be taken out so the suite tests only the binding's own behavior.

Right now AMemberThatDoesNotExistIsNotFound builds a LocationManager it never uses. It calls Android.Runtime.JNIEnv.FindClass with a ref to a class-level static IntPtr named handle. It then expects Java.Lang.Throwable from GetMethodID for "setLocationMode" with signature "(I)I", from GetStaticFieldID for "MODE", and from FindClass for a missing Compass class, and it checks that one message starts with "java.lang.NoSuchMethodError". All of that tests the JNI runtime, not our generated binding. It also ties the suite to JNIEnv overloads and exception-mapping details that may not stay stable.

I plan to delete the test and the static handle field, since nothing else in this class uses handle. An adjusted version might be possible, but it would still be testing the runtime. The earlier test that checks LocationMode.SENSORS and ERR_INVALID_ARGUMENT for a null mode stays as it is. I still need to look at the other changed files to make sure nothing refers to the removed test.